When the remote service behind SendRequest answers with an error status, the client still tries to read the body as the expected reply type, so callers get confusing exceptions or half-filled objects. Callers should instead get null for any non-success response, so they can tell a failed call apart.

Today SendRequest builds the URL from the request's type name, posts the request as JSON and deserializes whatever body comes back into TRes, whatever the status code is. An error body, which in the example host is probably a small object carrying an Error message, either fails to parse or parses into a TRes whose fields are all empty. That looks like a real answer with no data in it. Checking IsSuccessStatusCode before reading the body, and returning default(TRes) when it is false, gives callers one clear signal.

I could throw instead, but returning null keeps the method's plain synchronous shape, and the doc comment states the behaviour. For value-type TRes, default is not null, so the comment mainly holds for reference-type replies. Callers that dereference the result still need a look for null checks. A test should point the URL at a server that returns a 4xx or 5xx status and assert that the result is null.